Importing a data file splits each line on only the first character of the configured DataFileDelimiter setting, apart from the special "vbtab" value. A longer delimiter splits lines wrongly and produces bogus extra- or missing-field errors. The importers also split in slightly different ways. Every importer should honour the full configured delimiter the same way.

Right now _ValidateLine checks whether DataFileDelimiter equals "vbtab", ignoring case. If it does, it uses vbTab; otherwise it uses the setting itself. It then wraps the result in CChar and calls String.Split. CChar keeps only the first character, so a delimiter of more than one character is cut short. The line splits on the wrong boundaries, and fields.Length then fails the ExpectedFieldCount check. ProcessDataFileLine has almost the same expression, written with String.Equals instead. That is the copy-paste drift I want to stop.

I could fix the expression where it sits, but it would still live in at least two places. So I'm moving the logic into one shared method, Helpers.ImportHelpers.SplitDelimitedLine, which takes the line and the raw setting. Both call sites will then use it. Other importers probably split the same way and need a look. The blank-line early return and the field-count handling stay as they are.

Tests should cover:
- "vbtab" in mixed case
- a single-character delimiter such as a comma
- a delimiter of more than one character
- how an empty delimiter behaves